The gap-filling options view models are hard to read because many local variables have throwaway or misspelled names: `state2`, `pl`, `pl1`, `pl2`, `ig`, `dbs`, `otions`, `descricptor`, and a dialog variable named like a type (`SelectEndpointDescriptorView`). In the parameter-selection handler it is especially hard to tell which parameter list came before the dialog and which was chosen in it, and that matters because the comparison and fallback logic depend on it. The code should be renamed to say what each value is, with no change to behaviour, so it can be reviewed and maintained safely.

The handlers in this options view model work correctly, but their local names hide intent. The build-model confirmation converts client descriptors into server descriptors, yet the result is called `state2`. The endpoint-descriptor handler casts the sender to `SelectEndpointDescriptorDialog`, stores it in `SelectEndpointDescriptorView`, which reads like a type name, and later calls `Close()` on it. `dbs` holds the selected databases, `otions` and `descricptor` are plain misspellings, and `ig` holds the result of `GFPGetSubCategorisationsAsync`. None of this is a bug, but every reader has to work out each name again.

The case that matters most is `ExecuteClickSelectParameterCommand`. It reads `StateEntryOption.ChemicalParameter` into `pl2`, opens `SelectParameterDialog`, reads the same property again into `pl1`, then compares the two Guids and ParameterNumbers. It then looks the new option up in `AvailableParameterLists`, calls `LazyLoad` on `pl2`'s list, and assigns `pl2.ChemicalParameterList ?? pl1.ChemicalParameterList` into each descriptor's `IParameterUseOptions`. With numbered names it is easy to swap the two. `previousParameter` and `chosenParameter` state the before/after roles plainly. I am deliberately not changing what this code does. The fallback prefers the previous list, and whether that is right is a separate question that a rename must not quietly alter. `pl`, the result of `GetItemsOfType<ChemicalParameterList>()`, becomes `parameterLists`. It looks unused in the lines I am touching, but I keep it, because removing it would be a behavioural cleanup rather than a rename.

I considered bigger refactors, such as extracting the before/after comparison into a helper or turning the descriptor loop into a LINQ projection. I am holding back so this stays a pure, mechanical rename that reviewers can check line by line. The same applies to the misspelled `ClientDescriptorToClinetServerDescriptor`. It is a member of `GapFillingClientTools`, so renaming it would reach other callers, and it stays as it is here.

The other option view models and `OptionsModulesLoader` have the same problems. `GFList` shadows a type-like name, `sOptions`, `dsResults`, `results2`, `aggr`, `res`, `res2`, `wiz`, `text1` and `text2` are all unclear, and the recalculation check names X-descriptor data `analogueYValuesMinMax` even though it reads `RawXData`. I rename those in the same pass so the module reads consistently. Any parameter rename in a private method such as `ToolboxQsarEditor_SaveQsar` only touches its own body, and that still needs a quick check for named-argument callers.

Edge cases come down to C# scoping. A new name must not collide with an existing local or field in the same method. For example, `foreach (var descriptor ...)` appears in a method that already has a `descriptor` loop elsewhere, and I need to confirm the scopes do not overlap. Lambdas that capture a renamed variable, such as the `First(p => ...)` lookup that uses `chosenParameter`, must be updated consistently, or the build will fail or a lambda could bind to a different variable with the same name. Out-variables like `d` and `d2` become `typedMin` and `typedMax`, and every use must follow.

No new tests are needed for behaviour, since nothing observable changes. The existing suite should pass unchanged, and a clean build is the main guard. If coverage for the parameter-selection flow exists, it should pin three things: changing to the same list returns early; a null `ChemicalParameterList` runs `InitExpertModeCommand`; and the descriptor options receive the previous list when one exists.